The file-based data provider loses or mangles data in several places. Invoice subtotals and sales tax come out too low because line quantities seem to be ignored. A company's legal name, an employee's suffix, a credit card entry's item reference, and a purchase order's number and nested vendor and customer IDs do not survive a write or read intact. Running a second sync into the same file in one session appends customers, employees or invoices instead of replacing them. Deposits and checks saved as a string misbehave. All of these should round-trip correctly.

Today the invoice round-trip test accepts a SubTotal of 30 and a SalesTaxAmt of 3 for an invoice with one line of quantity 1 at rate 10 and one of quantity 2 at rate 20. That 30 is simply the sum of the rates. The amount of a line is quantity times rate, so the subtotal has to be 50. With the same ratio the test already implies, the tax is 5. The subtotal calculation probably drops the quantity somewhere, and I need to find and fix it. I will write the expected values with a short comment showing the arithmetic, so nobody "fixes" them back.

Several fields are lost on the round trip. These are CoInfo.LegalName, Employee.Suffix, and the ItemRef.ID on a CreditCardEntry's ItemLineItems. The likely cause is that the writer or the reader for each type skips that element, so each needs a look.

Purchase orders are the trickier case. The order has its own ID and a PONumber, which has to land in RefNumber. It also has a nested Vendor and line Customer, and each of those carries its own ID element after the order's. A reader that searches for the first or last ID element in a subtree would hand the wrong value to the order or to its children. I will test this from hand-written XML rather than through a write/read pair. That way the reader is checked on its own against a known layout, and PO1, 7, V1 and C1 each have to end up on the right object.

The second-run bug is clear from the data providers. CustomerDP keeps firstInsert, and EmployeeDP and InvoiceDP keep m_bFirstInsert, all as static flags. Only the very first Insert in the whole process starts from an empty list and replaces what the file holds. A second sync in the same session builds a new factory and a new DP, but it sees the flag already cleared, so it appends to the records from the first run. Resetting the flags by hand between syncs would be fragile. Making them instance fields matches what the base Insert does per run: each fresh DP replaces the file on its first Insert and appends after that. The doc comments need to say this too. Other DPs may carry the same static pattern, and I should check them.

Saving as a string for deposits and checks is the last piece. With SaveAsString set, each Insert's XML should be kept in the Xml property, and the next Insert and SelectAll should both read from there. No file should be written. Two DPs from one factory that point at the same DataFile must not interfere, because each holds its own Xml. The edge case is the first Insert, when Xml is still empty. That must be treated as an empty list rather than an error, and it must not fall back to reading a file.

The tests should pin down the following. The invoice totals are 50 and 5. LegalName, Suffix and ItemRef.ID survive a round trip. Purchase-order IDs are read from fixed XML, each to the right object. For customers, employees and invoices, two runs with fresh factories into one file each leave exactly two records. For the string case, deposits read back dep0 and dep1 in order, checks read back chk0 and chk1, deps.Xml contains the last memo, and the data file never comes into existence.